When a BSUT's profile is outside what this compliance case covers, the case is reported as Pass even though nothing was measured. It should be reported as not applicable (NA), and validation should leave that NA in place and add no step. This matches how the frequency-modulation cases handle it, so reports no longer show a pass that never ran.

Right now ExecuteTestcase only captures for EPP_BPP or EPP_Legacy_Coils profiles whose potential power, cast to int, is 2 or less. For any other profile it sets TestResult.PASS, with the description that the case applies only to PTx supporting EPP and EPP5 with potential load power below 8W. ValidateTest depends on that PASS: when nothing is captured, a PASS result is left alone and any other result becomes Review with "Could not capture complete messages". The not-applicable path therefore ends up looking the same as a real pass. That is the problem.

I'll record TestResult.NA in the not-applicable branch. I also have to change the ValidateTest guard from PASS to NA in the same step, or the empty capture would turn the NA into Review. I'm keeping the existing sentinel check rather than adding a separate flag. It is the same pattern the other case uses, where the guard compares against NA before falling back to Inconclusive. The applicability condition and the description text stay as they are, and the doc comments need updating to say NA. A result that is already PASS with an empty capture would now become Review, which is correct, because that pass has nothing behind it. The existing theory that checks cases outside their profiles should cover this one, probably the 6.1.3 signal strength case. It should confirm that the result is NA and that validation adds no step.